Several of the software's file operations give wrong results. Dates read back from saved JPG screenshots come out as garbage because they are read from the wrong place near the end of the file. Saved spectrogram files do not match the layout the rest of the tool expects for the palette and detector settings. When the open dialog returns paths with forward slashes, the file name taken from the path, and so the CSV or .LIM output name, is wrong. The printed page header's logo path should be built properly. All of these should just work.

When reading the date from a saved file, the current code takes the JPG branch and moves the reader to Length-10-9-7, which is 26 bytes before the end, as the comment says. The date bytes actually sit two bytes further back, 28 bytes from the end. Those two trailing bytes are probably the JPEG end-of-image marker. So the seek becomes Length-2-10-9-7, and the comment changes to 28. The non-JPG branch stays as it is. A file shorter than 28 bytes would give a negative position. I still need to check how the surrounding code handles a truncated or odd file, so that it fails cleanly and does not throw unexpectedly.

The spectrogram writer casts paletteType and detectorType to int, which writes four bytes each through the BinaryWriter. Every field after them then lands at the wrong offset for a reader that expects one byte per setting. I am switching both casts to byte so the written layout matches. I still need to look at the reading side to confirm it reads a single byte for each. I also need to check that no enum value is larger than 255, since the byte cast would silently truncate it.

The three import and export loops split each selected file name on backslash and dot, then take tNames[tNames.Length-2] as the base name. A path using forward slashes does not split at its directory separators, so whatever comes before the extension's dot becomes one long piece, and the file name cannot be cleanly picked out of the path. Adding '/' to the separators fixes this while keeping the existing indexing. I could have switched to Path.GetFileNameWithoutExtension. I am keeping the split so that all three call sites behave the same and the small change matches the surrounding style. A name with extra dots still yields only the piece just before the extension. That behaviour is unchanged.

For the page header, the logo path is currently built by joining cSystem._ApplicatinPath and "\\LOGO\\Keysight.jpg" by hand. Path.Combine with the three parts handles a trailing separator on the application path and uses the platform separator. The file's using directives for Agilent.N9340B.CMD and Agilent.N9340B.IERROR appear to be unneeded here, so I am dropping them. I need to confirm the file still builds, with nothing in it depending on types from those namespaces.

Tests should cover several cases. First, a JPG whose seven date bytes are placed exactly 28 bytes from the end, checking that they read back correctly. Second, a spectrogram write then read that preserves the palette and detector values and every field after them. Third, paths such as "C:/data/T1.DAT" and "C:\data\T1.DAT" both giving "T1". Fourth, the logo path resolving correctly whether or not the application path ends in a separator.